When a DOUBLE detector parameter is synchronised into the settings JSON, its string value is parsed with the machine's current culture. On systems where the decimal separator is a comma, values such as "0.5" are misread or throw. DOUBLE values should parse the same way on every locale.

In the DOUBLE case of the type switch, the code compares setting["valueDouble"] against double.Parse(pp.Value) and, when they differ, writes the parsed value back and adds the setting to changed. The parse has no format provider, so it uses the thread's current culture. Under a culture like German, "0.5" is probably read with the dot as a group separator, giving 5, or it fails outright. That makes the comparison report false differences, mark settings as changed, and write wrong values. The stored parameter strings are most likely written with a dot, so I parse both calls with CultureInfo.InvariantCulture. I don't try to detect the separator, because that would guess wrong on values with group separators.

Both parse calls in this branch need the same provider. Otherwise the comparison and the assigned value could disagree. Other type cases, or other places that format these doubles back to strings, may have the same culture problem and still need a look. A test should set the current culture to one that uses a comma, feed a value like "1.25", and assert two things: the setting gets 1.25, and an unchanged value is not added to changed.